Character select menu: replace the placeholder local variable names

The character select menu works, but its local variables have placeholder names like `num`, `num2` through `num7`, `flag` and `flag2`. This makes the rotation, equip and shop navigation, perk unequip, shop population and perk purchase code hard to follow. In the perk selection branch, one comment even has to explain what `flag` means. Each local should have a name that says what it holds, and the comments that mention those names should match. Gameplay and menu behaviour must not change at all.

The menu logic in this class is readable at the method level, but inside each method the locals tell me nothing. In RotatingPlayer the value 200 is kept in `num`, yet it is the rotation speed. It scales the left and right button rotation and, with an extra factor of 8, the smoothed mouse-axis rotation. In the equip navigation, `num` and `num2` are the candidate next and previous slot indices. They wrap between 0 and 3, which covers the three perk slots and the Ready entry. In the unequip check, `num3`, `flag` and `flag2` each record whether perk slot 1, 2 or 3 resolves to a perk in the database. Anyone reading that condition has to map three unrelated names back to three slots.

The shop navigation has the same problem, only worse. `num4` through `num7` are the targets for right, left, down and up. Right and left step by one, down and up step by two, and all four clamp rather than wrap. In PopulatePerkShopItems, `num` is the cost threshold that the summed level costs are compared against with `>=`. In the perk select branch, `flag` is true only when the chosen perk is in none of the three slots, and the comment above it exists mostly to say so. In the purchase code, `num` is the perk's current value plus one, which is the level being bought. It selects which of Level1Cost, Level2Cost or Level3Cost is subtracted from Coins.

I'm renaming each local to what it means: `rotationSpeed`, `nextIndex`/`previousIndex`, `nextRowIndex`/`previousRowIndex` for the two-step moves, `perk1Equipped` through `perk3Equipped`, `minimumCost`, `notEquipped` and `nextLevel`. I'm keeping `notEquipped` in the same polarity as the old `flag` rather than inverting it to something like `isEquipped`. Inverting would mean rewriting the chained `!=` expression and flipping the `if (!flag)` test. That moves the change from a rename to a logic edit, and a rename should be easy to verify by eye. For the same reason I'm leaving the odd shapes alone, such as increment-then-check and the reorder loop in PopulatePerkShopItems. Restructuring them is a separate change.

Reusing `nextIndex` and `previousIndex` in both the equip and shop branches is fine in C# only if those blocks are siblings. C# rejects a local that shadows one in an enclosing scope. I still need to confirm the equip and shop handlers are not nested, and that no enclosing scope declares these names. The same goes for `nextLevel`, `minimumCost` and `notEquipped` against other locals in their methods, such as `index` and `perkObject` in the perk branch. The compiler will catch any clash.

Comments have to follow the names. The PopulatePerkShopItems summary refers to "num at 0" and now needs to say `minimumCost`. The perk select comment describing `flag` should describe `notEquipped`. I'm leaving the other comments alone, because they describe behaviour rather than variable names.

Since nothing observable changes, a successful build with identical behaviour is the main check. Useful pins for the existing tests or a quick manual pass:
- Equip navigation wraps from 3 to 0 and from 0 to 3.
- Shop right and down clamp to the last available item, and left and up clamp to 0.
- Unequip only fires when the selected slot holds a perk that resolves.
- Confirming an already-equipped perk takes the unequip path.
- Buying deducts the cost matching the next level.